The mode test checks that a deadly hit counts for the killer by requiring the killer's BotKillCount to equal exactly 1. Bots may already have kills before that hit, so the test can fail for the wrong reason. It should check only that the one hit adds one kill.

Right now the test takes bots[0] as killer and bots[1] as victim. It deals lethal Prime damage through DealDamage, then asserts that killer.BotKillCount is exactly 1. That only holds if the killer has no kills yet. In this mode the bots fight on their own, and bot behaviour is probably shifting in related work (training and weapon tests now let bots drive toward pickups or the player, or stun them). So by the time the test acts, the killer may already have kills. The absolute check then fails even though the counting works.

I'll read BotKillCount into a local before the hit and assert it equals that value plus one afterward. The test then pins down what it cares about: one deadly hit adds exactly one kill. I prefer this to stunning or freezing the bots, because that would change the scenario this test is meant to show. The kill-feed, death, respawn and full-health checks stay as they are.